Translation keys such as "NoTimeFrame", "After" and "Before" are typed as raw string literals at every call site in the extensions and services, and so are the SignalR hub and method names. A typo in any of them fails silently at runtime. We want each key and name defined once, so a mistake is caught at compile time.

In this activity extension, the time-frame text is built by calling Translate on inline literals. "NoTimeFrame" comes back when the activity is null or has neither bound. "After" is prefixed when ArrivalAfter has a value, and "Before" when DepartureBefore has one. The shipment extension repeats "After" and "Before", and the hub service hard-codes "TruckLinkHub", "ShowMessage", "ReceiveConfirmation" and "Register". Nothing ties these duplicated strings together, so a misspelt key probably just gives a missing translation.

I'm moving the translation keys into a shared Text class of string constants and the hub names into an RPC class. Each call site keeps calling Translate the same way. I'm using constants rather than an enum so that Translate and the `??` fallback in the hub service keep taking plain strings. The constant values must match the current literals exactly. Otherwise existing translation resources and the server hub break, and that match is what a test should pin down.